The Sybase AST node for the byte-order-mark option no longer builds against the current AnsiSql AST library. It should compile cleanly again without any change in behaviour. Its builder must keep the ON/OFF setting taken from an existing node, so that rebuilding a node gives back the same option.

The file imports Miberia.AnsiSql.AST.Tools. The filler constructor chains to base((State) 0). The builder's origin constructor assigns ((SqlKeyword)origin.OnOff).Kind straight into its onOff field. `State` probably resolves only through the Tools import. The builder field is probably typed as OnOffKeyword, while SqlKeyword.Kind returns a wider keyword kind, so that implicit assignment no longer compiles. I plan to drop the Tools import and pass a plain 0 to the base constructor, the way the GP external-table node's filler constructor already does. I will add an explicit (OnOffKeyword) cast on Kind rather than store the keyword node, because the builder is meant to keep only the kind.

The cast relies on OnOff really holding an on/off keyword. Its declared type, SqlOnOffKeyword, suggests it does. SyDropVariable already has the same constructor and import fix, and the Sybase parser's ToAtom calls already use the current keyword and punctuator names. A test should build a node, round-trip it through its builder, and check that both ON and OFF survive.